The parametric roof object draws its second panel ("Połać2") in the wrong place. The step that A1 describes is laid out as if measured from the left edge at A1, not at A − A1, so the panel does not match the intended shape. Entering B also accepts values that break the geometry, and the A1 dimension does not line up with the corrected outline. The drawing, validation and dimension should agree.

Today panel 2's corner array runs (0,0), (0,h1), (A,h1), (A,h2), then drops to x = A1 at h2 and at 0. That puts the inner edge at A1 from the left. The intended inner edge is at A − A1, so I change those two x values to A − A1. The A1 dimension lookups use A − A1 and A, which also spans A1. I move them to 0 and A1 to match how I expect A1 to be read now. That is my inference, so I want to confirm it against the rendered drawing, not assume it.

Validation is inconsistent. B only has to exceed B1, yet the B1 rule demands B1 < B·0.5 and the h1 rule demands h1·2 > B. I make B obey both: B > B1·2 and B < h1·2. That way changing B cannot produce a state the other two rules would reject. Both bounds are strict, so B exactly equal to 2·B1 or 2·h1 must fail. Tests should check panel 2's vertices for sample A, A1, h1, h2 values. They should also check the B boundaries at both limits and the A1 dimension endpoints.